Each drill wizard (PHS, SC, WQM, ESM, CCS) should refuse to move past a step until that step's entries are complete. The drill validators already contain checks for objectives, response plans, participants, alerts, event detection systems, lab objectives, laboratories and drill details. Probably none of them run when a wizard step is validated, so users can go on with missing or inconsistent entries, for example Alert Validation chosen without Alert Investigation. Each step should check only its own entries and show the existing messages. Steps that all drills share should behave the same way in every drill.

The drill validators derive from BaseDrillValidator<T>, which extends ExerciseModelValidator<T>. They hold private check methods. Some are bool predicates, such as CheckValidationObjective, CheckEventDetectionSystems and CheckLabObjectives. Others return a ValidationFailure and build their text with a StringBuilder, such as CheckScAlertTypeOther, CheckDrillAlerts and CheckWqmDrills. As far as I can tell, nothing connects these checks to a wizard step. The step-scoped entry point, CreateValidationRulesForStep, receives the ExerciseStep.Id as a boxed int. I need to look again at how ExerciseModelValidator declares it and who calls it.

I plan to override CreateValidationRulesForStep at two levels. BaseDrillValidator switches on (int)step and registers the rules every drill shares. Objectives go on steps 1 and 11, response plans on steps 2 and 20 (the SC drill numbers its steps differently), and participants, players, observers and partner agencies on step 40. Each concrete validator calls base first and then adds its own cases. PHS, WQM, ESM and CCS add the Alert Investigation pairing on step 1. For step 1 these drills therefore get both the shared objectives rule and the pairing rule, and that is intended. SC adds lab objectives on 12, the two component alert checks on 31 and laboratories on 35. The other numbers follow each drill's own wizard. Because of the pairing rule, the message text moves into a shared protected constant in the base class.

The failure-returning checks do not fit RuleFor(...).Must, and rewriting them as predicates would lose their assembled multi-line messages. Instead I will add a protected helper in the base class. It wraps a Func<T, ValidationFailure> in RuleFor(m => m).Custom and adds the failure only when the result is not null. The files then need using FluentValidation for Must and WithMessage. The base class also needs using System for Func, and its now unused Source.Extensions import can go.

On edge cases: a step id with no case registers nothing, so that step passes. The cast throws if a caller ever passes something other than a boxed int, so I should check the callers. For tests, I want to build each drill validator for a given step and validate models. Empty objectives should fail on step 1. In PHS, WQM, ESM and CCS, validation chosen without investigation should fail. SC step 31 should report both component alert failures. Step 40 should behave the same in every drill. An unmapped step should produce no failures.